The shared libraries this app builds on now use the Netpower naming: the common namespace and its developer logger both carry the new name. The arrange-wallpaper helper still imports the old Torlavex common namespace and logs through the old logger class. It therefore no longer builds against the renamed dependency, and it holds up the rest of the app with it. Please bring this helper in line with the new naming. Its behaviour must not change. Every diagnostic message and its "ArrangeWallpaper" category should read exactly as before, so that existing log filtering keeps working.

Right now the helper imports Torlavex.Common and sends all of its diagnostics through TorlavexDev.Logger.Debug with the "ArrangeWallpaper" category. These calls cover eight cases. One is when the current wallpaper cannot be captured and the switch is refused. Others are a failed apply followed by a rollback, an arrange backup with no trustworthy snapshot, and a failed restore. The rest are a missing backup image, a failed display rollback that keeps the previous configuration, a failed rollback itself, and the 30-second wait on applicationGate timing out. The logger is the only thing from that namespace I can find referenced here. I still want to confirm that across the whole file before I call it done.

The need comes from outside this file. The common library has been renamed, so Torlavex.Common and TorlavexDev are no longer what it exports. As a result the using directive and every logger call fail to resolve. The same rename reaches well past the common namespace. The app's startup code, helpers, views and view models also switch from Torlavex.Models, Torlavex.AppBase and Torlavex.Analysis to their Netpower equivalents. Enum members such as PublishPlatform.Torlavex and AccountType.TorlavexDevice become PublishPlatform.Netpower and AccountType.NetpowerDevice. This file is just one of the places that have to move together with them.

The code suggests another option. Elsewhere the app already leans on using aliases, such as Forms and Application. I could add an alias that keeps the name TorlavexDev pointing at the new Netpower.Common.NetpowerDev, and leave the call sites alone. I'm not doing that. It would keep a dead brand name alive in the source, and a later reader would have to work out what it maps to. It also wouldn't help the many other files that name the namespace in full. A plain rename, Netpower.Common in the using and NetpowerDev.Logger at each call, is clearer and matches how the other files are handled.

The edge cases are mostly about not changing anything else by accident. Each message string and the "ArrangeWallpaper" category must stay exactly as they are, because people filter logs by that category and by phrases like "Apply wallpaper state failed". The control flow around the calls has to stay untouched as well. That means the false returns after a capture or gate failure, and the RollbackSafelyAsync calls guarded by the previous and current null checks. So does the cancellation-version check before the rollback fallback. The rename should not touch any of these lines.

Beyond this file, every other reference to the old namespaces and enum members has to change at the same time, or the solution won't build. I'll also do a project-wide search for any remaining "Torlavex" token, including fully qualified uses like the payment code's inline AppManager and OrderInfo references. One thing needs a look in other code: whether any of the renamed enum values are persisted by name in configuration. If they are, stored settings may need attention. Project and package references to the library probably have to point at the renamed assemblies too.

For verification, the first check is that the solution builds and no "Torlavex" identifier is left. After that I want a test that exercises the wallpaper apply and restore paths and their failure branches. It should confirm that the same messages reach the logger under the "ArrangeWallpaper" category, and that the return values and rollback behaviour are what they were before the rename.